Finding nearby text in a resource text range can take a long time on large resources, yet the search that derived range types implement gets no work state. Unlike rich-text content retrieval, which already receives an IWorkState, a nearby search cannot be cancelled and cannot report progress. I would like the overridable search step behind FindNearby to receive a work state in the same way. The public FindNearby call should keep its current behaviour: a null search string still throws ArgumentNullException, and existing callers need no changes.

Today the public FindNearby method on ResourceTextRange checks strFindText for null and then passes the text and direction to the abstract FindNearbyCore. Nothing else reaches the implementation. Its sibling GetRichTextContent already has an overload that takes a Sytato.Utility.Threading.IWorkState and forwards it to GetRichTextContentCore. So the pattern for cancellable work exists in this class, but the nearby search does not follow it. A derived range that walks a lot of text during FindNearbyCore has no way to notice a cancellation request.

I will give FindNearbyCore a third IWorkState parameter. The existing public FindNearby will pass Sytato.Utility.Threading.WorkState.None, so callers keep the same signature and the same result. I am not adding a public FindNearby overload that takes a state yet. The immediate need is that implementations accept and honour a state, and a public overload can come later, like the one GetRichTextContent already has. The block of protected abstract Core declarations at the end of the class also needs to change. I plan to take it out of that trailing spot and declare the Core members together elsewhere in the file, with FindNearbyCore in its new three-argument shape. I need to make sure each one (ExpandCore, MoveCore, MultiFindTextCore, IntersectsCore, IntersectCore, UnionCore, MinusCore, GetRichTextContentCore) is still declared exactly once with an unchanged signature, so the build does not break.

Every derived class that overrides FindNearbyCore has to change its override to take the extra parameter, and those overrides still need a look. Where an override loops over text, it should probably check the state. The null check stays before the call, so ArgumentNullException still fires before any implementation code runs. A test should confirm that FindNearby(null, direction) still throws. It should also check, with a test double deriving from ResourceTextRange, that FindNearby forwards the text and direction unchanged and passes WorkState.None as the state.